The shuffle/randomization helpers in the common extension methods all use a local variable called `sca` to hold how many items are left in the selector list before picking a random index. The name is unclear: a reader has to study the loop to see that it is the shrinking count of remaining candidates, not the original total. Because this same block is repeated across many overloads, the confusion repeats too. The loops should read clearly on their own while behaving exactly as they do today.

Each of these methods copies its input into a `selector` list, records `selectorCount` once, and then loops that many times. On every pass it reads `selector.Count()` into `sca`, draws `cRandom.Next(sca)`, adds `selector[randomVal]` to `randomList`, and removes that element from `selector`. So `sca` is the number of candidates still left, and it goes down by one each time. It is not the same as `selectorCount`, which stays fixed as the loop bound. The code is correct. The only problem is that `sca` tells the reader none of this, and next to `selectorCount` it makes the two values easy to mix up.

I'm going to rename the local to `remainingCount` in every copy of the block and leave the logic alone. One option would be to merge the duplicated loops into a single generic helper, since the same body appears in many overloads. That is a bigger change, though. It would touch method signatures or the element type handling, and I haven't yet checked how each overload builds its `selector`. Another option would be to drop the local and pass `selector.Count()` straight into `cRandom.Next`. That would work too, but a named local makes it explicit that the bound shrinks on each pass, which is exactly what readers miss now. A plain rename keeps the runtime behaviour the same and makes the intent obvious.

Edge cases don't change, because nothing is evaluated differently. When the input is empty, `selectorCount` is zero and the loop body never runs. On the last pass `remainingCount` is one, so `Next(1)` returns zero and the final element is taken. The random sequence drawn from `cRandom` stays call-for-call identical, so seeded runs produce the same order as before.

I need to change every occurrence of `sca` in this file. I count eight of these loops, all with the same shape. I should also search the rest of the project for the same `sca` pattern in other shuffle-like helpers and rename those for consistency. The variable is method-local, so nothing outside these methods can refer to it and no callers need updating.

A test should pin down that behaviour is preserved rather than the name itself. Two cases matter. First, for each overload, with a fixed-seed random source, the output is a permutation of the input: the same length and the same multiset of elements. Second, the exact order matches what the same seed produced before the rename. It should also cover an empty input and a single-element input, to confirm the bounds on `cRandom.Next` stay valid.